The device settings code compares and assigns screen-casting values as bare numbers: screen mode 0, 1 or 3, capture encoder 6 or 5, render mode 9, decoding mode 1, picture quality 254, 0 or 2, dynamic quality 30, 45, 60 or 75, and connect mode 1 or 2. The same numbers are repeated in the settings form, the device control form and the diagnosis report, and only comments say what they mean. Each value should be readable by name and defined once, so the forms and the report cannot drift apart. Behaviour, saved settings and values sent to the phone must stay exactly as they are.

Today the settings code for a device is full of numeric literals. When a setting is pushed to the phone, `ctr_set_encoder` gets 6 or 5 only when `CurrentScreenMode` is 0. The dynamic-quality radio handler writes 30, 45, 60 or 75 depending on `rdo.Tag`. The projection switch sets `CurrentScreenMode` to 1 or 3. Loading from the ini file forces `DecodingMode` to 1. After that, a chain of comparisons against 9, 1, 0, 1, 3, 6, 254, 0, 2, 30, 45 and 60 picks which radio buttons are checked. The only record of what each number means is the nearby comments, and the same numbers show up again in the control form's field defaults and in the diagnosis code's `switch` statements. If a value changes in one place and not another, a form and the report quietly disagree.

The cause is simply that no shared name exists for these protocol values. `DialogForDiagnosis`, in `EvlaZo.Dialog.Prompt`, already has to map screen mode, dynamic quality and capture mode to display strings, so I give it the named constants and have every consumer refer to them: native, projection AVC and projection JPEG screen modes; hardware and software capture; the four GOP qualities; the DirectX render mode; hardware decoding; the HD, mid and super-HD picture qualities; and the USB and cast connect modes. This file, the control form and the diagnosis code each need a `using EvlaZo.Dialog.Prompt` for this.

I could turn these into enums instead. But the fields are plain ints, they are read from and written to the ini file as ints, and they go to `ConnectAPI` as ints. Enums would force casts at every one of those boundaries and change field types, which is more risk than a readability fix is worth. Plain integer constants keep every type and signature as it is. They also have to be compile-time `const`, not `static readonly`, because the diagnosis code uses them as `case` labels.

Some numbers stay literal on purpose. The `rdo.Tag` checks against 1 to 4 and the `mode == 1` and `mode == 2` checks in the radio handlers are UI button indexes, not protocol values, so they keep their numbers. `Resolution = 720` is also outside this change. Each constant must equal the literal it replaces exactly: 0, 1 and 3 for screen modes, 6 and 5 for capture, 9 for DirectX, 1 for hardware decoding, 254, 0 and 2 for picture quality, 30, 45, 60 and 75 for GOP, and 1 and 2 for connect modes. Otherwise stored ini values and the phone protocol would be read differently. All fallback branches stay as they are: an unknown quality still selects Low, an unknown dynamic quality still selects DPQ4, and a screen mode other than 0, 1 or 3 still leaves the buttons alone.

The control form's defaults and its checks on the connect mode and screen mode need the same replacements, and so does the diagnosis report's mapping. Other places that still compare these values as literals probably exist and need a look, so a stray 6 or 254 does not outlive the rename.

A test should pin each constant to its old number. It should also load ini files holding each stored value and check that the same radio buttons end up checked, including the fallback cases. Finally, it should confirm that `ctr_set_encoder` still receives 6 or 5 with the current `PictureQuality` in native mode, and that the diagnosis labels for quality and capture mode are unchanged.